The C# binding for the core Java class has no managed method for `overridePosition(Integer)`. The class already has the static method-ID field for it. Callers cannot override a position from .NET code. The Java method should be callable from managed code like the class's other bound methods.

The class already declares `id_overridePosition_Ljava_lang_Integer_`, the cached JNI method ID. Nothing uses it, because no managed `OverridePosition` member exists to look it up and invoke it. Other bindings in this SDK have the same gap: DAO property setters and cache methods such as `DeleteGift` and `ClearExcept` are missing their managed invoker bodies. So this is one piece of a broader fill-in of missing invokers. I will add a public virtual `OverridePosition(Java.Lang.Integer)` that carries the Register attribute with signature `(Ljava/lang/Integer;)V` and a `GetOverridePosition_Ljava_lang_Integer_Handler` connector. It lazily resolves the method ID against `class_ref` and calls `JNIEnv.CallVoidMethod`.

The argument is a boxed Java Integer, which is already a Java object, so unlike the string methods there is no local reference to create or delete. Null is probably worth passing through, since the Java parameter is an object type. I still need to check that the handler named in the attribute exists elsewhere in the class. A test should call `OverridePosition` with a value and with null, and confirm it reaches the Java method.